The Android views no longer build against the shared models, because the `Category` members they use in the toolbar-title switch have new, shorter names. The Android app needs to compile again and keep showing the same toolbar title for each category.

Right now the title switch matches on `Category.AncientNames`, `FantasyNames`, `OtherNames`, `PlaceNames` and `RealNames`, plus `Items`. The shared enum now uses `Ancient`, `Fantasy`, `Items`, `Other`, `Place` and `Real`, so the old names no longer resolve. The fix is to point each case at the new member and keep the display strings exactly as they are. I could add a mapping layer or an extension method instead, but renaming in place is smaller and keeps the behaviour easy to compare. The `default` branch still returns `string.Empty`, so any category left out of the switch quietly gets a blank title.

The same renames are needed wherever the Droid views use these enums. `FavoritesFragment` builds its bundles with `Category.X.ToString()`, so the bundle values change from names like "AncientNames" to "Ancient". Whatever parses that parameter back probably needs a look, and so does any stored value that still uses the old names. The theme view's `PurchaseResult` cases need their renames too. A test should check that every `Category` value maps to a non-empty title and that each bundle string parses back to the intended category.